Importing electrical locations and dragging an electrical location level onto a target both fetch the manufacturer's plugin module setting under the generic Read permission. They should use the Electrical module's setting, consistent with the logical and SCADA controllers and the cleaned-up module permission names.

Today this controller calls PluginModuleSetting.GetSessionBased(Manufacturer, ModulePermission.Read) in two places. One is OnImport, which builds the ImportElectricalLocationController. The other is the drag-and-drop branch that assigns source.PluginModuleSetting on a LocationLevelElectrical before LinkLocationLevel. Read does not name a module. The logical controller looks up its setting with its own module (Logical_plc_dcs), and the SCADA controller uses SCADA. So the electrical path probably resolves a setting that is not tied to the electrical module.

The ModulePermission names are being normalized across the client (Report, Documentation, Logical_plc_dcs, SCADA, Electrical, Basic). I want Electrical in both calls. The electrical typicals controller that sets fModulePermissions changes from Read to Electrical in the same way. I keep GetSessionBased rather than switching to Get, because the other controllers' choice of Get is not a reason to change how this one resolves its setting. I still need to check whether this controller has a ModulePermissions override that could be reused, and whether any references to Read or the old names remain. A test should confirm that both the import path and a dragged LocationLevelElectrical receive the setting for Electrical.